In ItemFeather, the local variable that holds the input reading used to scale both feather trails is named `inputAim`. It actually holds the value from `MyInputPressure`, and the comment above it calls it a pressure. The misleading name should be corrected so readers are not confused, with no change in behaviour.

The code reads one value from `inputSystem.MyInputPressure(1, 1, 4)` into a local and multiplies it into six trail settings. For each of `featherTrailA` and `featherTrailB` it scales emission rate, start speed and start lifetime. The local is called `inputAim`. Nothing here is about aiming, and the comment above it says the results are only as large as what `MyInputPressure` returns. The name suggests a direction or targeting value, which invites someone to misuse it or to look for aim logic that isn't there.

I'll rename it to `inputPressure` to match its source method. The variable is local, so all six uses sit in this block, no other file needs to change, and the arguments and arithmetic stay the same. A helper or field would add more than a naming fix calls for. A test adds little beyond confirming the trail values still equal the base values times the pressure reading.